Building tables for the document view is clumsy today. Every caller of the markup table factories has to wrap rows, cells and column widths in explicit arrays, and must pass a null span style even when there is none. New table-heavy views are about to be written. Callers should be able to list rows, cells and widths directly and leave out the span style.

Right now the static factories Row, Table and TableWidthRow each take a plain array parameter (MarkupElement[] or int[]). Because of that, every call site builds something like new MarkupElement[] { ... } by hand. The three-argument Cell overload also forces a spanStyle argument, and callers probably pass null there most of the time. That noise gets worse as more table-building code is written.

I'll mark the array parameters as params and give spanStyle a default of null. Adding more overloads would bloat the class. These changes keep every existing call that passes an array compiling the same way, so old callers need not change. One thing still needs a look: the defaulted spanStyle must not clash with the two-argument Cell overload that sits just above. If an overload Cell(String, String) exists, the compiler prefers it for two-argument calls, so behaviour is kept, but that pairing should be checked. A small test should confirm three things: Row with cells listed inline sets _columnCount to their number, Table with no rows leaves _columnCount unset, and TableWidthRow with listed widths gives a matching count.